In ResizeControl, the local that holds the layout height before resizing is named as if it were a button height. This misleads anyone reading the margin-recalculation logic. Rename it to say what it holds, with no change in behaviour.

ResizeControl saves externalLayout.Height into a local called previousButtonHeight. It then calls ResizeOuterPanel and compares the new externalLayout.Height against that saved value to decide whether the key margins need recomputing. The value is the height of the outer layout, not of any button, so the name points readers the wrong way. That matters here because the margin arithmetic in the comment does deal with per-row key sizes. I'll rename it to previousLayoutHeight, which matches what it stores and the comment above it about the height feeding the margins.

This is a pure rename of a method-local, so only the declaration and the one comparison change. Nothing outside the method can reference it. Logic, the comparison and the margin maths stay exactly as they are, so no new test is needed. Existing behaviour when the height is unchanged versus changed should simply still hold. Similar misleading names elsewhere in the controls, such as a source rectangle named as a destination, are being cleaned up alongside this.